The contract tests reach beyond contracts. Two of them start a loopback service process, point the gateway at it, and then drive UI-side code: a room DTO's measure-table and room-type lookups, and the floor dialog's floor list plus a wall's default height after a typical-floor update. They make this test file depend on the plugin UI user controls and on the project DTOs. The contract tests should cover only the wire contracts, so that they stay small and don't break whenever UI or project code changes. The sketch socket tests in the plugin test folder have the same problem.

Most tests in this file pin down a single request. The fire rating case, for example, checks that the call lands on "/api/user/common/fireratingtype/enumoptionsgetlist" with "Bearer t0" as the authorization. The last two tests are different. They call Loopback.StartService, set PeldatroCommunication.GatewayHost and Prefix, and then go through RoomInputDto.GetBuildingMeasureTables and GetRoomTypes. After that they go through Dialogs.Floors, an HttpPutAsync to "/proj/buildings/updatetypicalfloors", and WallInputDto.SetDefaultHeight. These are end-to-end scenarios that happen to sit in a contracts file. They are the only reason the file imports Peldatro.Plugin.UI.UserControls and Peldatro.Project.Application.Contracts.Dtos.

I'm deleting both tests outright rather than rewriting them as narrow request checks. Their value lies in the round trip: an update followed by a read-back of names and elevations, and a wall taking the height of floor 12. A trimmed version would only repeat what the path-and-header tests already cover. Moving them somewhere else would keep the process-spawning setup alive, and that setup is what I want out of this suite. With them gone, the two usings have nothing left to resolve, so they go as well. The other usings still appear to be in use, but I need to confirm that the file still compiles.

The same cleanup applies to the sketch socket test file. There, Every_input_kind_comes_back_as_its_output_and_a_kind_without_one_as_an_error reflects over every IShapeInput type through ShapeInputTests.LoadableTypes and needs hand-maintained noOutput and notSent exclusion lists. An_output_carries_segments_of_its_own_geometry_on_its_kind_layer is a similar broad scenario. Removing them lets that file drop System.Linq, System.Collections.Generic, the Documentation DTOs, several Sketch DTO namespaces, Abstract.Enum, and its reference to Peldatro.Plugin.Tests.Contracts. I should check whether ShapeInputTests.LoadableTypes and Loopback.StartService still have callers. If nothing else uses them, they are probably candidates to remove later, but I'll leave them in place for now.

Nothing new needs a test. The remaining tests in both files should still pass unchanged. The one thing to verify is that the earlier socket test, which awaits saved.Task and disconnects sketch and solid, still runs with the trimmed usings.